Every SEA driver class, DDINexus among them, declares its own copy of the register tables (RegInfos, plus MBRegInfos here) and carries stale usings and a [Serializable] marking. The register tables should be declared consistently rather than redeclared per driver, and the dead declarations should go, so the drivers stay easier to maintain.

Today DDINexus declares `static public RegInfoList RegInfos` and `MBRegInfos` itself, with a comment saying each index is filled once and then reused by every connection. InitStaticReg keeps that first-call-wins rule: later calls with a different name, size or type for the same index are ignored. The class is also marked `[Serializable()]`, and it imports `Siemens.Automation.PMC.DOM.Datatypes`. The same pattern repeats in DDIQuad4, DDIPRM, DDIS7IO, DDI1150 and DDIModbus. DDIModbus even uses instance fields, so the idea of "shared" is not consistent. Several of these classes also hold constants and fields that appear unused.

I am dropping the per-class fields, the attribute and the unused import rather than renaming each copy. InitStaticReg must then resolve RegInfos from wherever the tables end up declared, which I need to confirm. If that turns out to be one table shared across driver types, I must check that register indices from different drivers do not collide under first-call-wins. I also need to check that nothing binary-serializes a DDINexus before removing the attribute. A test should pin down that a second InitStaticReg call for the same index leaves the first description unchanged.